In the export code, several fields of the wizard form are named for something other than what they hold. notesUserName holds the source file name. notesPassword holds the destination folder path. pendingFiles and skippedFiles are the parallel lists of store folder names and mailbox-user entries that drive the per-file mailbox matching. Anyone reading the Exchange import loops is misled into thinking Notes credentials or file queues are involved. I want these fields, and their uses in every file that touches them, renamed so each name says what it holds. Behaviour must not change in any way.

In this loop, the file name after the last backslash goes into notesUserName, and the destination folder path goes into notesPassword. When the "all mailboxes" box is unchecked, the code takes the relative path up to the first slash and walks pendingFiles. An entry counts as a match if either string starts with the other, ignoring case. At the matching index, the user comes from skippedFiles. A shorter skippedFiles throws there, and the empty catch simply moves on to the next entry. None of this has anything to do with Notes credentials or with skipped files. The names probably come from reusing fields, and they hide the fact that the two lists are meant to be parallel.

I am renaming rather than adding new fields next to the old ones. Keeping both sets would leave the misleading names alive and risk the two drifting apart. The new names are sourceFileName, targetFolderName, storeFolderNames and mailboxUsers. The declarations change in the form file. Every use changes too: this loop, the sibling loop that builds subFolderName with a literal backslash, and the search-completion handler that clears and fills mailboxUsers and fills grid rows from storeFolderNames. The comments that describe the parallel-list contract and the first-match-wins rule are reworded to use the new names.

I am deliberately leaving the logic alone. Any fix to the quirks described in those comments is a separate task, including the count argument that can run past the end of a shorter entry. Other fields get clearer names in the same pass: logPath, lastError, directoryModeFlag and searchFolder, plus the search dialog's iListViewSelectedIndex property. Every reference to each of them still needs a search so nothing is missed, since C# will refuse to compile if one is. A test should check that a label matching, say, the second folder entry still picks the second mailbox user. It should also check that sourceFileName keeps the previous file's value when a path has no backslash.